The sales folder category view does not build against the business layer's current document type enum. The sales documents and training materials categories still filter on member names that no longer match. Both categories need to filter on the business layer's real document types again.

In the category switch, the SalesDocuments and TrainingMaterials cases each create a SalesFolderDocumentCollectionFilterBuilder and call FilterSalesFolderDocumentsByType. They pass SalesFolderDocumentType.SalesDocument and SalesFolderDocumentType.TrainingMaterial, an unqualified name that probably resolves to something other than the business layer enum. The business layer's SalesFolder.SalesFolderDocumentType uses SalesFolderDocument and TrainingDocument. This matches other renames across the application layer, such as FilesTable becoming File, Created/Planned becoming Scheduled, and InProcess becoming InProgress.

I'll qualify the type as BusinessLayer.SalesFolder.SalesFolderDocumentType. That avoids a clash with a same-named application-layer type, the same fix used elsewhere for ActivityStatus and TaskSorting. I won't add a using alias, because other code in this file may still need the unqualified name. Everything else stays as it is: the sorting argument, documentHighlightingPeriodInDays and the GetSalesFolderDocumentsAsync call. I still need to check other callers of FilterSalesFolderDocumentsByType for the old member names. A test should confirm that each category returns only documents of its matching business-layer type.